Several views in the Web3Tool.SubView code carry casts that add nothing: a field cast to the type it already has, a generic `GetItem<T>` result cast back to T, literals cast to `nuint` or `int`. They clutter the code and produce redundant-cast warnings. The casts should go, with behaviour left unchanged.

In this file the property getter returns `(NSArray)dexArray`, and the delete routine fetches items with `(DexContractModel)dexArray.GetItem<DexContractModel>(index)`, both in the lookup loop and again for `deleteIndex`. `GetItem<T>` already returns T, so casting its result is a no-op. The getter cast looks like an identity cast as well, since `dexArray` is probably an `NSArray` or a subclass such as `NSMutableArray`, where an upcast is implicit. Removing these casts doesn't change what runs. I'm only stripping the casts and not changing types or adding helpers, so the edit stays mechanical.

The same cleanup belongs in the sibling views. That covers the contract array getters, the `GetItem<ContractModel>` loop, `Count > (nuint)0`, the `ComboBoxDataSource` casts on `DataSource`, and the `(int)` casts on `SelectedIndex`, literals and the modal result. Those last ones need care, because a dropped cast only compiles if the property's declared type or an available overload or implicit conversion matches, so I'll check each one. No new test is needed beyond a clean build and the existing delete and combo-box flows behaving as before.